The language-loading code in the Strings class has dead weight. It keeps a redundant cast copy of the saved language. It also reads the thread's culture into a variable that is never used, which needs an extra threading import. Tidy this up so the logic is easier to read, with the language chosen exactly as before.

In the current getter, when PlayerPrefs has a "lang" key, the code sets _curLang from GetInt and then makes a local lang by casting _curLang to Language again. It only uses that local to check for CNS and remap it to CNT. I can compare _curLang directly. The cast adds nothing, and the CNS-to-CNT remap stays as it is, since it is deliberate per the comment.

In the else branch, cultureSubStr takes Thread.CurrentThread.CurrentCulture.TwoLetterISOLanguageName and is never read. The switch works only on Application.systemLanguage, which the existing comment already says. Removing the variable and its comment lets the System.Threading using go too. Nothing else in this file probably uses Thread, but the compiler will confirm that. I considered switching detection to the culture string, but that would change behaviour, and this is cleanup only. A test should pin down that a saved CNS still loads as CNT. It should also check that, with no saved key, the language still follows Application.systemLanguage.